The vertical cursor readout panel drops its last cursor: the final label gets no row, and the panel is one row too short to hold it. Every cursor label should get its own row under the header, so that all readings show.

Both places in CursorsV treat nlabels as a count of labels, but it is the index of the last label. _updateRect sets scrR.Height to fh * (nlabels - 4). The drawing loop runs i from 5 to nlabels - 1. So the label at index nlabels never gets a separator line or a value from vali(cfg(i - 5)), and the panel has no room for it. The old comment's example, nlabels 7 giving 3 rows, shows the same mistake.

I'll take nlabels as inclusive in both places together, so the height and the loop stay in step. Labels 5 through nlabels make nlabels - 4 rows, and with the header that is nlabels - 3 rows, so nlabels 6 gives 3. The loop then runs to nlabels. The last pass reads cfg(nlabels - 5), so I still need to check that cfg is always that long. A scope-view test on the cursor readouts should pin down the panel height and that the last cursor's value is drawn.